When a filter is converted into a database filter, a nested part that can only be evaluated in memory can get lost. A sub-expression may convert successfully yet report that it cannot fully work in the database, and the enclosing expression ignores this. A later sibling can then overwrite that report, so the caller trusts a database filter that is actually incomplete and rows are filtered wrongly. Any nested part that cannot run in the database should make the enclosing expression fall back to the same safe "match everything, filter in memory" result used when conversion fails outright.

InternalGetDatabaseFilter returns a bool and also reports isFilterCannonWorkInDatabase through an out parameter. At each nested call, the function branch (Value, Type, then Property, with Property resolved against childEntytiType) and the two branches that loop over sub-expressions react only to a false return. In that case they set result to a ConstantExpression(true), set the flag to true and return false. A call that returns true while setting the flag to true is treated as a clean success.

That is the bug. The same out variable is passed to every nested call, so the flag from an earlier child is overwritten by the next one. Say Value reports that it cannot fully run in the database, and Type and Property then report that they can. The flag ends up false and the caller takes the assembled expression as a complete database filter. In the loops, a flagged child in the middle of the list is silently forgotten in the same way once a later child resets the flag.

The code already offers a fallback shape: a constant true result, the flag set, and a false return. I'm sending the flagged-but-successful case down that same path by checking the flag right after each call. I could instead accumulate the flag with an OR across the children and keep building a partial expression. For some combinators, such as a conjunction, that could keep the convertible clauses. But the code has no per-operator handling for that, and for a disjunction, dropping a clause would narrow the results, which is incorrect. Treating the whole node as not convertible is conservative and keeps behaviour uniform across every branch. The cost is a broader database query with more work left in memory.

All recursive call sites in these branches need the same check, or the overwrite can still happen. Whatever the callers do with a false return probably deserves a quick look, though it already happens for outright failures. Tests should cover a composite whose first child cannot run in the database and whose later children can. The expected outcome is a constant-true result, the flag true and a false return. A fully convertible composite should still come back unchanged with the flag false.